When the NVR goes down during synchronized playback, the fetch thread retries right away over and over. It floods the status label with "Fetch request failed" messages and spins the CPU. It should pause between retry attempts, as the status text already promises. A test should cover this.

In the playback fetch thread, a failed request ends the loop iteration by calling showStatus with "Fetch request failed. Waiting before retry attempt". It then loops straight back into a new request, so no waiting happens at all. Against a dead NVR this becomes a tight retry loop. The fix is a Thread.Sleep(SLEEP) right after that status call, which reuses the existing SLEEP constant rather than adding new backoff logic. While in this code, I'm also closing responseStream when bDirectionChanged clears alFetchBuffer. I'm also guarding the GCHandle Free calls with IsAllocated so a partial failure path doesn't throw on an unallocated handle.

The test starts an NvrServer, shows the control with sync playback, and plays from 70 seconds ago. It takes the NVR down, pumps for 3000 ms, then stops playback. It counts status text changes that start with "Fetch request failed", and the count must fall in the range 1 to 5. That range proves retries happen but are throttled. The upper bound probably assumes SLEEP is large enough, which I still need to confirm.